Silent saves (log, screenshots) should land inside the folder of the last used file. Today the file name gets glued onto the folder name with no separator, so files end up one level too high under a mangled name. Silent saves should write into that folder.

GetPath builds the prefix for silent saves by calling ExtString.SubstringBackwardTo on FileIO.FILEPATH_LASTFILE with the directory separator. With the default argument, that probably returns everything before the last separator but not the separator itself. Callers then append a name directly, so the result is something like "…\folderLog_stamp" instead of "…\folder\Log_stamp". I'll pass false as the third argument, which I expect keeps the separator. I'll also fix the doc comment to say the separator is included. That is simpler than adding a separator at every call site or switching to Path.Combine while other callers still concatenate by hand.

The screenshot code uses the same pattern twice, so both silent branches need the same false argument. In the single-screenshot branch I'll also make it append ".jpg" like the combined one, so namePattern is passed without an extension. A test should check that a silent save produces a file inside the last file's directory. It should also cover a last path with no separator at all, where SubstringBackwardTo's behaviour still needs a look.